The client does nothing with four lobby replies: claiming a mission reward, the monthly VIP card, resetting the profile picture, and the app-update reward. When the player claims a mission reward, the claimed items are never shown and the mission list goes stale. Buying a monthly card leaves the stored card state out of date. A mugshot reset has no effect on the local profile. The app-update reward page never learns whether the claim worked or why it failed, for example E0280 when the reward was already taken. Each reply should update the local player state and tell the listening UI.

The partial class ClientData already handles lobby replies through private com_<command> methods. com_player_detail_data, for one, deserializes the reply, updates local state and raises a Socket_* event if anyone subscribes. No such method exists for get_mission_reward, vip_card, reset_mugshot or update_app_reward, so those replies have nowhere to go. I still need to check how com_ methods are found and dispatched, so that the new ones are picked up simply by being named after the command. I also need to confirm that the events, mMissionRewardList and helpers such as RefreshMissionList and UpdateMugshot are declared where I expect them.

I'll write each handler in the same style as the existing ones, without adding any new dispatch. vip_card has a fixed shape, so it maps onto SVipCard through JsonTools.FromJson. On success it copies card, product_id and until_time into mUserData.vipcard. The other three replies carry loosely shaped backpack, money and mission data. For those I'll use JsonReader dictionaries and ApplyLobbyReply, which probably checks the result and applies the shared backpack and money fields. update_app_reward is handled differently because the page needs the error code. The handler reads "err" (empty by default) and applies backpack and money only when result is 1. Then it hands the string to Socket_UpdateAppReward. If the JSON cannot be parsed at all, it passes a fixed error string instead.

Edge cases. For the mission reward, each entry in "reward" is a list of item id, count and live time. Entries that aren't lists are skipped, and a missing "reward" key means an empty list. The missions are refreshed from "mission_list" either way. Event_ShowMissionRewards fires only when at least one reward was parsed, so the player never sees an empty popup. If the reply fails, Socket_GetRewardFailed fires and nothing else changes. reset_mugshot reports a plain success flag. On success it updates the mugshot from the reply, or from an empty dictionary if the key is missing.

Tests should cover these cases. A successful mission reward reply with two rewards builds two RewardInfo entries and fires the show event once. An empty reward list fires no event. A failed reply fires only the failure event. A vip_card failure leaves mUserData.vipcard unchanged. update_app_reward with result 0 and err E0280 passes "E0280" through and leaves the backpack and money alone.